The cover-shooter controls test only shows that a shot lands at one fixed spot on a ground that fills the screen centre. It never shows that the shot goes where the player is looking. A shot that ignored the aim entirely would still pass. I want the test to show that aiming decides the hit: straight ahead hits nothing, aiming low hits the ground, and aiming to the left or right limit hits the target placed there. The missions that fire at enemies should depend on aiming in the same way.

Today the Covershooter scene has a single enabled collider. It is the Ground box, 40 by 40 by 1, placed at z = -10 right across the screen centre. Tapping shootButton always yields a BulletGroundHit(Clone) near (0, 0, -10.5). So the check near that point proves only that something got hit, not that Shott follows the view. The scene is being rebuilt with a lower, wider ground and two 3×3×1 boxes, Targetleft and Targetright, in front of the first cover point. With the aim untouched, the centre ray now passes between them and hits nothing.

In this test, the first shot straight ahead should therefore leave no ground-hit effect, and the FireOnce check stays as it is. I'll add a small helper that swipes, taps shoot, finds the effect and reports which collider's bounds hold its position. I'm comparing against bounds instead of fixed coordinates because the exact point depends on the camera's final yaw and pitch. Using bounds keeps the test tied to what was hit rather than to numbers that would break with any camera tweak. The check allows a 0.01 tolerance on y and on the near z face, since the hit lies on a surface. The helper returns null when the point lies on none of the three, so a stray hit fails clearly.

One trap is that GameObject.Find would return the earlier effect on the next shot. The helper therefore renames each effect it has already checked. The swipes probably accumulate and clamp at the camera limits, so the order of the low, left and right shots matters and needs a look against CamRestrictions. The mission and result tests that fire at enemies also need an aim onto the enemy before firing, or they will miss now.